The ScriptItemize wrapper ignores the caller's stringLength and always itemizes the whole string, using text.Length instead. Callers that want to itemize only a prefix, for example a run inside a larger buffer, get items for characters they never asked for. The wrapper should honor the length the caller passes.

The wrapper takes a stringLength parameter but never uses it. All four branches call Usp.ScriptItemize with text.Length. The branches differ only by whether control and state are null: both present, only control, only state, or neither, with IntPtr.Zero passed for the missing ones. The existing comment even admits that a shorter length has no effect. The fix is to pass stringLength through in every branch. If only the first branch changes, the other three keep the bug, so the change has to cover all of them. I will rewrite the comment so it states the new behavior.

Edge cases are what stringLength means relative to text. A value larger than text.Length could make the native call read past the string. Zero or negative values depend on how Usp.ScriptItemize handles them. Callers that always passed text.Length see no change. I should probably check existing call sites for any that passed a bogus length and relied on it being ignored. A test should itemize a mixed-script string with a shorter stringLength. It should confirm that itemCount and the item positions cover only that prefix, in at least the null control and state branch and one branch with a value.